When many users open pages of a freshly started page application at the same moment, page rendering sometimes goes wrong. The page config's view path is normalized lazily the first time it is asked for, and concurrent first requests can corrupt it, for example by prefixing the module twice. Every request, concurrent or not, should get the same correctly normalized view.

Right now GetView in PageConfig reads and rewrites the View property several times during one normalization. Two requests can run it together on a fresh start. Then one can test the raw value, for instance "cart" not starting with "/". Meanwhile the other stores "/shop/cart". The first then checks the module prefix against the new value and builds "/shop//shop/cart". The view path is shared configuration, so the broken value sticks for every later request. I want each call to read View once into a local, work only on that copy, store the result once, and return the local. Null stays null and is not written back. The normalization is idempotent: "/shop/cart" and "/shopcart" both pass through again unchanged with module "shop". So a racing writer always stores the same string, and a lock is unnecessary.

The same kind of lazy shared state probably breaks elsewhere on first render. The required-attributes list is published before it is filled, and the reflection getter, setter and field caches do unlocked check-then-put on plain hash maps, so those need fixing too. A test should start the application fresh several times. Each time it should fire about twenty simultaneous requests for one page, each carrying a different value. It should then assert that every response shows its own value and the expected form field, and that a later request is still correct.